The signal generator settings panel looks up its signal type and frequency parameters by enum names that belong to an older naming scheme: `AnalogOutputWaveform` and `FrequencyAudioOut`. The parameter-type enum is being moved to generic names across all panels. This panel needs to follow so it still builds and binds to the right parameters.

The generator panel asks its block for `ParameterType.AnalogOutputWaveform` and `ParameterType.FrequencyAudioOut` when it lays out its controls. It asks for `AnalogOutputWaveform` again when it unsubscribes `paramSigType_SingleParameterModified`. Other panels in the same namespace are moving from block-specific names to generic ones, such as `Frequency`, `Gain`, `Mute` and `ThresholdUpper`. This panel has to use the generic names too, or it probably won't compile once the old members are gone. `Level` and `Mute` already use generic names, so they stay as they are.

I map the waveform selector to `GeneratorType` and the frequency to `Frequency`. The unsubscribe in the cleanup must use the same `GeneratorType` key as the subscription. If it didn't, the try/catch would quietly skip the detach and leave the handler attached. I should check that the generator block defines parameters under these new keys. A test should open and close the panel, then check that changing the signal type reaches the handler while the panel is open and no longer reaches it after it closes.